Several client behaviours have no test coverage, so a regression in any of them would go unnoticed. Random-pick actions (string and GameObject) given empty lists must finish instead of staying running, so a later run picks normally. A stopped TimerValue must keep its last reading. Adding targets to a global GameObject list must notify that list's listeners once. A camera type run from another object must drive the targeted camera. A UIToggleGroupTrigger's validation must not warn that it "only fires ON" about continuous actions beside it. I want tests that pin each of these.

The client test suite already uses a ClientScene helper that builds components, exposes globals through ClientScene.Global and advances time with Frames. The five behaviours above belong to different parts of the CAT system and have no tests. I am not changing production code here. I am writing tests that state what the code should do, so a later edit that breaks any of them fails the build. If a test fails against today's code, that is a real bug to fix in the component, not in the test.

For the random pickers, the risk is an action that sees an empty list and returns early while leaving itself marked as running. It would then block or ignore the next Run. The test runs SetRandomStringAction and SetRandomGameObjectAction with empty lists and asserts neither IsRunning. It then adds one entry to each list and runs them again. With exactly one candidate the outcome is deterministic: "candy" ends up in the global string, and the string picker's GameObject ends up in the global GameObject value. That avoids any flakiness from randomness. Seeding the word with "none" first makes sure the later "candy" really came from the second run.

For TimerValue, I start timing with a start value, let three frames pass, read the value, stop timing, and check that the reading does not change. The point is that stopping freezes the value rather than resetting it or letting it keep ticking. The check is an equality against the reading taken just before stopping, which holds whether the timer counts up or down from startValue.

For the list test, I create a global GameObjectListValue, initialise it to an empty list, and subscribe to its name through CATEventManager.SubscribeGlobal with a counter. I run AddTargetsToGameObjectListValue with an Owner target, then unsubscribe. I then assert that the list holds exactly the action's GameObject and that the listener fired exactly once. Asserting exactly one call also catches a double announcement, not just a missing one. Unsubscribing before the asserts keeps the subscription from leaking into other tests.

For the camera, a FirstPersonCamera on one object targets via Targeted and is run with a context whose target list holds a separate CATCamera object. initialCameraTarget is set to Owner, so the test also guards against the owner being confused with the camera being driven. The assertion is that the targeted camera's ActiveCameraType is the view. That pins down that the camera is resolved from the context's targets, not from the object the camera type sits on.

For the toggle-group trigger, the validator probably warns when a trigger that fires only on "on" shares a parent with continuous actions, since nothing would ever stop them. A toggle group trigger fires off as well, so that warning is wrong for it. The test places a UIToggleGroupTrigger and a SetRandomStringAction with revertOnStop under one parent and asserts that Validate returns no message containing "only fires ON". Matching on a substring keeps the test tied to the warning's meaning rather than its exact wording. The only other edit needed in the file is importing System.Collections.Generic for the lists.